The game's menu can only be built one way today: with NGUI sprites and buttons wired to callbacks. The older GUIText/GUITexture menu, where each button is a textured object whose name is what gets reported on press, has no scene. So the Menu and TextureSelector behaviour reached through named button presses goes unexercised. I want a second menu scene, loadable as "MenuClassic", drawn with GUIText and GUITexture. It should cover the title, customize and stage panels, the coats and hats, stage buying and the shop placeholder. That lets both input paths be played and tested against the same game logic.

Right now the scene table registers "Splash", the three levels sharing the Level builder, and "Menu". The Menu builder puts the cat, coins, Menu and TextureSelector components on NGUI pieces. Its buttons are NguiButton calls with explicit lambdas, such as the coat buy button that calls anim.Buy() and then shop.BuyCoat(). Nothing builds a menu where the buttons are plain GUITextures that report their own name. Menu and TextureSelector probably still react to named presses like "Pase1", "Dance" or "Birman", but no scene reaches that path.

I'll add a MenuClassic builder and register it next to "Menu". It reuses the shared pieces: Begin, GoogleAnalytics, the Cat helper that returns the TextureSeter and the ExpresionManager, the CoinManager, Speaker for the "buy" sound, and the same wiring between menu, shop, seter and coins. I won't parametrize the existing Menu builder. The NGUI version leans on lambdas and sprite helpers, so threading a mode flag through it would make both harder to read. A separate builder with three small helpers keeps it simple. Text makes a GUIText with a string. Picture makes a GUITexture at a fixed local scale of 0.2 by 0.1. ClassicButton is a Picture whose texture is named after the button, plus a Button component.

Naming each texture after its button is deliberate. Names like "Play", "Birman" and "Pase5" then double as the press identity, so the builder has no callbacks to wire. Menu and TextureSelector do the dispatch themselves. The one exception is the Dance button, whose texture I overwrite with the "dance" texture right away. Menu swaps it between dance and buy, and levelIcon and danceButton need their GUITexture rather than the GameObject.

Several objects must start inactive so the menu's own logic can reveal them. These are the ShopComingSoon container with its "Coming soon" text, the hats container, the coin icon and lock in the customizer, and BuyCoat. Picture and ClassicButton therefore take an active flag. CoinIconCost also starts inactive. The coin counter stays a UILabel even in this scene, because CoinManager writes to monedas and turns it red when a purchase can't be afforded. The Back button sits at the root with no parent, so it stays put when panels slide. The containers start at (0,0), (0,-1) and (0,1) so Menu has known home positions to slide from and back to.

Tests should pin down the behaviour rather than the layout. Clicking "Shop" should log a press and show ShopComingSoon. The button's scale should move off (0.2, 0.1, 1) and settle back within a second, which depends on Button's wobble and is worth confirming. Play should load Level1 on the first run. After that it should slide the cat and Container3, and Escape should slide them back. Customize and Back should round-trip Container2 and the cat. For stages, with 700 coins Pase2 should show "Medieval", "500", the buy texture and the medieval icon. Dance should then spend the coins, set Level2Bought and flip the texture to dance. The 1000-coin stage should refuse and turn the label red. Finally, the shop should preview a locked coat with its cost, equip an owned one, switch to hats through Pase5, and show the hat cost.

One thing still needs a look: the stages array and the Tex helper that MenuClassic relies on. They are presumably already shared with the other builders, but the level names and icon textures should line up with what Menu expects at the same indices.